The OOBE printer search keeps running after it should have stopped. When the user exits setup while discovery is in progress, the loop carries on using the results. When a USB printer is found in manual-install-then-exit mode, or the search ends with the manual-install-failure state, the UI goes home but the search repeats. After the Ethernet error screen is shown, the method also keeps going. A null entry among the discovered printers can crash the network filtering. Each of these outcomes should end the search cleanly, and null entries should be skipped.

The two discovery routines both call `_oobeSetupHelper.SetupUtils.DiscoverPrinters` and log the counts. Then they filter `_deviceList` into `likelyPrinters` and act on USB or networked matches. They appear to run inside a loop controlled by a `done` flag. Several branches decide the search is over, either by recording success or by setting `CurrentState` to `OobeProgressStates.CancelButManInstFail`. Then they marshal a UI update through `AsyncUiContext.Default.ExecuteOnUiThread` to return home. None of them sets `done`. The comment in the manual-install USB branch even says "done stays false here". So once the UI has moved on, the loop probably goes back and discovers again, and it may change state or the screen a second time.

The same issue affects user exit. Discovery is awaited and can take a while. During that time the user can leave OOBE, and `_oobeSetupHelper.ExitOobeSetup` or `ExitOobeEventTriggered` becomes true. Nothing checks for this after the await, so the method goes on to process printers for a setup that no longer exists. The right place to check is straight after the await and before any result is used. I'll check both flags there, log the exit with their values through `LogExit`, and return. I'll put the same check in both discovery routines, since they share this structure.

Earlier in the file there are two places that run a UI-thread update and then fall through. One sets `WaitingForData = false` and `ShowEthernetError = true`. The other is a larger nested UI block around line 524. Both are terminal outcomes, so the method should return right after the UI call rather than keep executing. I'd rather use an explicit `return` there than restructure the surrounding if/else. The return keeps the change local and makes it plain that nothing else should happen on that path.

For the loops, I could break or return from each branch. Setting `done = true` fits better, because it goes through whatever cleanup or logging the loop normally runs at the end. I'll set it before awaiting the UI update. That way the flag is already correct if anything checks it while the update runs. This applies to the manual-install USB success branch and to both `CancelButManInstFail` branches. I'll also update the USB comment so it matches the new behaviour. The other branches that already finish the search probably need a look to confirm they set `done` themselves.

Null safety is the last issue. `likelyPrinters` is built from discovery output, and the filters dereference `p.IsNetworkConnected` with no guard. One filter builds `networkedPrinters`. The other also requires `_oobeSetupHelper.CurrentDevice != null`. Adding `p != null` to the front of each condition skips bad entries without changing which valid printers match. Whether discovery can really return null items is worth checking in `SetupUtils`, but the guard costs nothing.

Tests should cover several cases. Setting `ExitOobeSetup` or `ExitOobeEventTriggered` while `DiscoverPrinters` is pending should mean no printer processing and no further state change. In manual-install-then-exit mode, a found USB printer should produce exactly one discovery call and one return home. The `CancelButManInstFail` paths should likewise end after a single iteration. A discovery result that contains a null entry should not throw in either filter. After the Ethernet error is shown, no later logic should run.